The time and expense entry screens are moving onto the shared PracticeSchema column names and enumerations, but the converter that fills an empty Rate cell still uses the old sheet entry column constants and the old fixed-rate enum member. As a result it no longer builds against the schema. The Rate cell of a fixed-rate time entry must keep showing the same translated fixed-rate description as before.

Right now the converter only acts when the proposed cell value, read with `as string`, is null or an empty string, so a value that is not a string also counts as empty. It reads the activity method key and the staff billing rate key from the row, using the snake-case constants on TimeEntry_SheetEntryEntity. If the method is ActivityMethod.Time and either _easyCheckOnly is set or TimeEntry_SheetEntryModel.DetermineFixedRate says the row is fixed-rate, it marks the conversion handled and returns the translated description of RateType.Fixed. In PracticeSchema, that enum member is now called FixedRate, and the row columns are exposed as SheetEntryEntity.ActivityActivityMethodKey and SheetEntryEntity.StaffBillingRateKey.

I'm only swapping the references and leaving the logic alone. I'll put a using alias for TelveTro.PracticeSchema.SheetEntryEntity inside the namespace instead of adding a plain namespace import. A bare SheetEntryEntity name could probably be ambiguous with another type already in scope, and the alias keeps the call sites short. The model's own rate-description property gets the same RateType.FixedRate change so the grid and the model stay in agreement. I still need to check other callers of the old constants in this work item.

A test should check four things. First, an empty Rate cell on a time-method, fixed-rate row still shows the fixed-rate description and sets Handled. Second, a non-empty value passes through unchanged. Third, a row whose activity method key is null or not Time gets nothing inserted. Fourth, the new column names really do resolve to the same underlying sheet entry columns, because a mismatch would quietly read null and suppress the text.